The serial port setup code is harder to read than it needs to be. The routine that applies baud rate, data bits, stop bits and parity keeps its device control block in a local with the unclear name `dcby`. Nearby, the read interval timeout is assigned through an explicit cast that adds noise. I want this tidied so the settings code reads plainly and matches the Win32 naming people expect, with no change in how ports are opened, configured or timed out. That makes later maintenance and review of this comms code easier.

Right now the settings routine creates a `DCB` in a local called `dcby`. It sets `DCBLength` from `Marshal.SizeOf`, then calls `BuildCommDCB` with the string "baud=1200 parity=N data=8 stop=1" so the flow-control fields get defaults. It then overwrites `BaudRate`, `ByteSize`, `StopBits` and `Parity` from `serSettings` and applies the result with `SetCommState`. If either Win32 call fails, it sets `m_LastError` and returns `E_FAIL`. Nothing about this flow is wrong. It is just that `dcby` is an unclear name, and anyone reading it next to the `DCB` type and the API documentation has to wonder whether it means something special. Plain `dcb` is the conventional name and says exactly what the variable is.

In the timeout routine, `timeouts.readIntervalTimeout` is assigned `(uint)timeout`. I expect `timeout` already has a type that converts implicitly to the field, probably an unsigned value, which would make the cast redundant. I need to confirm the parameter's declared type before dropping the cast. If it were signed, removing the cast would stop the code compiling rather than silently change behaviour, so the compiler guards this edge. The other timeout fields stay zero as before, so the interval-only semantics described in the comment are untouched.

The rename is purely local. Every use of the variable sits inside this one method: the size calculation, the `BuildCommDCB` and `SetCommState` calls passed by `ref`, and the four field assignments. All of them need to move together, and nothing outside the method is affected. A test would not see any difference. The useful check is that the project builds, and that opening a port with known settings still applies the same baud, data bits, stop bits, parity and interval timeout as before.